In the value-changed handling of the view model, the local that holds a grid's current-item lock is called `currentGridLockItem`. The name reads as if it held a grid "lock item" and does not match the `CurrentItemLock` property it copies. Rename it so the code reads clearly. Behaviour must not change.

Right now, when no value-changed operation is already running, the code declares a nullable bool. It fills it from `grid.CurrentItemLock` only when `uiItem` is a `GridUIItem`, and passes it to `SafeExecuteValueChangedOperation` with a 500 argument. The variable's name, `currentGridLockItem`, reorders the words of the property it mirrors. A reader could easily think it refers to some item rather than a lock flag. Renaming it to `currentItemLock` makes the local echo its source. This matches the naming cleanup going on in related view model code, such as `oxPath` becoming `xPath` and `ui` becoming `uiMetadata`.

This is a rename only. The null default for non-grid items, the pattern match, the argument order and the 500 value all stay the same. I only need to update the declaration, the assignment and the call argument, and make sure nothing else in scope already uses the new name. Existing tests around value-changed handling should pass unchanged. A useful check is that a grid's lock value is still forwarded, and that null is forwarded for items that are not grids.